On the holy artifact panel, the level cap for the selected artifact is looked up in that artifact's config table, but at the row for artifact 1's level rather than the selected artifact's own level. So whether the upgrade is allowed, whether "upgrade to max" is offered, and the level that "max" sets all depend on how far another artifact has progressed. Each artifact's cap should come only from its own level, so upgrades stop at the right point whichever artifact the player picks.

Three places in PanelHoly build the cap the same way: the normal level-up check, the check at the top of OnClickLevelUpMax, and the assignment that sets the level to the cap once the max purchase completes. Each one indexes hallowConfigData by currentHolyIndex, which is right, but picks the row with _saveHallows[1].hallowLevel. The comment above the first check even records this as how it works. The selected artifact's level is therefore compared against a limit from a row chosen by artifact 1's progress. That can allow upgrades past the real cap, block upgrades that should be allowed, or set "max" to the wrong value. If artifact 1 is far ahead of the selected one, the row index can also run past the selected table's last row.

The fix is to use _saveHallows[currentHolyIndex].hallowLevel as the row index in all three places, matching the left-hand side of each comparison. I will keep them in step. If the check and the assignment read different rows, the max path could pass its guard and then set a value that disagrees with it. The comment also needs rewriting so it describes the new lookup instead of the old one. When currentHolyIndex is 1 nothing changes, which fits: that is the only artifact for which the old code was always correct. The currency checks and the payment-result handling stay as they are.

A test should give artifact 1 and another artifact very different levels, select the other one, and check three things: a normal upgrade stops at the limit from that artifact's own row, the max action is refused once it is at its cap, and after max completes its level equals its own row's levelLimit.